Forms decide which software edition is running, and which SMS section to use, by reading settings objects that differ from form to form. The salary form should take the edition and the SMS sections from the same shared place as the other forms, and it must still build and dispose cleanly.

This form reads its identity from `Program.Settings`. The salary-update SMS path looks up the first section in `Program.Settings.SmsSections` with `ISendableOnPersonnelSalaryUpdate` and checks its `AutoSend`. The personnel handler returns early unless `Program.Settings.Software` is `SalaryPlus` or `AS`. Sibling forms read the same facts from `Connections.CurrentConnection`, `Params.SoftwareType`, `ProgramInfo.CurrentSoftware` and `OnDevice.EasyAS`. I want every form to read from one holder, `AppConstants`, rather than add another wrapper on top of `Program.Settings`. The conditions and the lookup predicate stay exactly as they are; only the source of the values changes.

I am also removing this file's `Dispose` override, which disposes `fuPR4yGya9B`. The form's other partial probably already defines `Dispose` with the same signature, which would make this one a duplicate, but I still need to confirm that.

A test should check three things. With the edition set to `Salary`, the handler returns early. With `SalaryPlus` or `AS`, it continues. The SMS path picks the section flagged for salary updates.